When a row is copied into a table only if no matching key exists, a failed duplicate-count query is read as a count of 0, so the row gets inserted anyway. A failed insert is also ignored. The method should stop and report failure in both cases, not press on.

Right now, if no key column matches, strWhere stays empty. The count query then becomes "WHERE ()" and fails. ExecuteNonScalarQuery returns 0 in that case, and lngCount == 0 sends the row into the insert. The comment even says so. The insert's result from ExecuteNonQuery is thrown away too, so the loop keeps going after a failed insert. The caller is probably told the whole copy succeeded.

I can't tell a real zero from a failure by the return value alone. So after the count I'll check objErr.ErrorNumber, which the helper probably sets on failure, and return false if it is non-zero. ExecuteNonQuery already returns a bool, so I'll return false when it's false. I'll reword the comment to match. A test should cover both: an empty WHERE returns false and inserts nothing, and a failing insert returns false right away. It's worth checking that objErr is reset before the count, so an old error doesn't cause a false failure.